The test classes name each test and group it in a class comment with a "J" journey number (J10–J13 here, J1–J17 across the suite). The numbers tell a reader nothing that the descriptive part of the name does not already say, and they make the test list harder to scan. The tests should be named and described by behaviour alone, with no journey codes.

In SettingsTests, each test name starts with a journey code: J10 for the notifications list, J11 for map settings, J12 for the two notification-settings tests, and J13 for sent links. The class comment lists the same codes. The rest of each name already describes the behaviour, so the prefix adds nothing. It also drifts: in other classes the numbering is inconsistent, with J06 beside J6. I drop the prefix from every test and from the comment. The remaining words stay unchanged, so xunit's listing still reads as sentences. I don't renumber or keep a lookup table, because a second naming scheme would only drift again.

This works only if done across the whole suite at once. The same cleanup goes into LoginTests, MapTests, RouteTests and HelperTests. In HelperTests, the connection names passed to leddb.SETCONNECTION also carry the J16 prefix and should become plain names. I still need to check that two tests don't end up sharing one connection name in a way that collides. I should also search for any filters or scripts that select tests by the old J names. Since behaviour is untouched, no new test is needed. The existing tests should simply pass under their new names.